The restaurant service cannot report its settings yet. The setting fetch has to return the default bank and cash account codes, the service, VAT and tax percentages, whether coins are counted, and the coin value. These come from the name/value rows in the restaurant settings table. A missing or malformed entry must not break the call. It should fall back to an empty code, zero, or false.

The Parsian layer now reads the settings table (tbl_ResSetting) as a list of KeyValue pairs, built from SName and SValue. ResturantService needs a ResturantSetting domain object, and the mapper has no way to turn those rows into one. So I am adding a mapping method next to MapTableList. It looks up each setting by name with FirstOrDefault. I prefer reading by name over relying on row order or a fixed column layout, because the settings table is key/value and rows can be absent. The percentages go through double.TryParse and the coin value through decimal.TryParse, both with NumberStyles.Any and InvariantCulture, so "10" or "1000" parse the same under a Persian locale. A failed parse leaves zero. String codes default to empty, and CalcCoin is true only when the stored value is exactly "1". The domain property is spelled VatPerent, and I have to assign to that name. The file needs CyviTec.Model for KeyValue, plus Globalization and Linq.

The test should check that the whole tuple comes back: bank code 0-2-10, cash code 0-1-10, 10/9/1 percent, CalcCoin true and coin 1000. This also confirms that FetchSetting in the service wires the fetch through this mapper, which I still need to check.